ResolveWarehouse picks the previous year's warehouse when a filter asks for that school year. Its logic is hard to follow: the "ano_letivo" clauses are picked out twice, and the filter engine runs even when no such clause exists. I want the same decision expressed once and readably, with identical results for every input.

Today the method returns wh when whAnterior or its Year is null, or when filters is null. Otherwise it keeps the clauses whose Field equals "ano_letivo", ignoring case. It runs FilterEngine.Apply over a single row whose ano_letivo is FormatAnoLetivo of the previous year. It then repeats the same field test through filters.Any before choosing whAnterior. That second check is needed because Apply with an empty clause list probably passes the row, so the same predicate appears twice. The first predicate also sits inside one long argument expression.

I'll compute the year clauses once as anos. When whAnterior?.Year is null, or anos is null (filters null) or empty, the method returns wh early. This makes the old second check unnecessary, and the engine is only called when there is a year clause to test. I'll build the probe row as a named local for clarity. This is a restructuring only; the outcome must not change.

Tests should pin these cases:
- null filters returns wh
- null whAnterior or Year returns wh
- filters with no year clause return wh
- a year clause matching the previous year returns whAnterior, including with a differently-cased field name
- a non-matching year clause returns wh